The JobTracker activities and the task check fragment have accumulated throwaway temporaries and cryptic local names like `ss`, `_data`, `inv` and `jobs` for a single job. They make the code harder to read and review. I want them tidied into clear, descriptive names with no change in behaviour.

In this activity's setup, the "JobId" extra is read into a local `input` that is used exactly once, to call `GetJtJobFromId`. The loop that builds `ServicesHelper` entries from `data.Services` filtered by `station.Id` uses the loop variable `ss`, which says nothing about what it holds. I am inlining the extra lookup into the `GetJtJobFromId` call and keeping the `?? ""` fallback so a missing extra behaves as before. I am also renaming `ss` to `service`. This is cleanup only: the filter, the `IsSelected = false` default and the adapter construction stay as they are.

The same pass covers sibling code. There, `jobs` holds one refreshed job and becomes `updatedJob`, the underscore-prefixed locals lose the prefix, the counter `inv` becomes `uploadedCount`, and single-use temporaries feeding `SubmitCheck` get inlined. There is no new logic, so no new tests are needed. Existing flows should just build and behave identically, especially job lookup when the extra is absent.